Saving an app reports success before the save has actually finished, so a failed save goes unnoticed. Deploying apps when deployments are enabled also runs a plain install first and then an upgrade. Saves should surface failures, and each deploy should run exactly once.

In the deploy path, the proxy callback always calls appController.InstallApps. When environment.RunDeployments is set, it then also calls UpgradeApps. Both paths call SetResult on the same taskCompletion, so the apps are processed twice, and the second completion probably conflicts with the first. I will make these two calls an if/else: upgrade when RunDeployments is set, and install otherwise. That way one request yields one operation and one result.

The save method wraps an async delegate and returns the outer task. That task is probably a Task<Task> from a StartNew-style call. It completes as soon as the delegate yields, so callers that await it see success before app.OnAfterSave runs, and exceptions are lost. Calling Unwrap lets the returned task follow the inner work, including its faults. A test should await SaveApp(null) and expect the NullReferenceException to surface, since an AppViewModel cannot be built without WPF.